Whitelist plate push to the parking platform only works for a single car park. It takes every pending upload (101) and delete (103) command from the plate command queue and sends each one under one configured park ID and token. With several cloud-connected parks, each with its own lanes, cameras and token, commands end up under the wrong park or carry the wrong credentials. The push should instead be done per cloud camera. Each camera should send only the commands for its own park and lane, using that park's number and token, and the command status should still be written back.

Right now `whiteCar.AddwhiteCar` and `DeletewhiteCar` both call a private `Push`. `Push` queries `tb_iocar_cmd` for rows where `CommandNum` matches and `OperSing=0`, and builds a `Model.ElveDor.whiteCar` with `Util.MitenixParkID` and `Util.MitenixToken` hard-coded. It posts to the add or delete path on `Util.MitenixUrl` and records the result through `DAL.ElveDor.GetCmd.Updata`. Nothing here knows which park or lane a command belongs to. That is the root of the problem: one global park ID and token stand in for every park.

The other edits give devices a lane. Tests now expect `tb_iocar_dev` to keep `lane_id`, and lanes to be looked up under the `ParkLane` category. So a device now knows its park and lane, and the per-park token presumably sits on the park category. `DAL.ElveDor.GetCmd` already takes a device elsewhere and has `AddChepai`/`DeleteChepai`. I'd rather reuse that path, constructed with the device and a type argument of 2, than write a second, parallel SQL-and-HTTP loop here that would also need park and lane joins. I still need to check that `GetCmd` with type 2 scopes its query to the device's park and lane and pulls the park's own code and token. That is what makes this work. This class becomes a thin loop over devices.

To get the devices I'll use the existing cache. I call `DAL.ElveDor.Mac.Setcache(1)`, read `Mac.GetCache(Mac.Macdata)` as a `List<tb_iocar_dev>`, and keep only `produceType == 1`. Plate cameras (`produceType 0`) must not push anything. If the cache comes back null or the wrong type, I treat it as an empty list rather than throw, so a scheduler tick just does nothing. One concern is two cloud cameras on the same lane. Whether the second one pushes the same commands again depends on `GetCmd` marking rows as done before the next device runs, which probably holds since status is written back per command, but it is worth a look. Commands with no matching cloud device simply stay pending.

The test should set up a park with its own token and a lane carrying both a cloud camera and a plate camera. It should queue 101 and 103 commands, then trigger the push through the test API. It should assert that the platform received the plate under that park's code and token, not the global config. It should also assert that the command rows are marked done (status 1 on success), and that the plate camera alone never causes a push.